The race tests build a test car whose driving component is switched off and whose nitro has no fire to show. As a result, several behaviours a player sees go unchecked. When a car slides sideways, its centre of mass should shift toward the slide. The nitro fire should appear at the body's turbo light, facing the same way as the light. Pressing the phone's back key on the results screen should return to the menu with the game running at normal speed. The test car needs to be complete enough that the tests can pin these behaviours down.

The car builder in the race tests adds `PlayerCar2` and then disables it straight away. The driving physics therefore never run during a test. `GearRatio` is never set on it, so the component was probably switched off because it cannot work with no gear ratios. The builder also adds `NitroEffectToggle` without giving it any fire. On the body side, `turboLights` is an empty array. So even if the toggle had a fire, there is nowhere for it to go. Between these gaps, a sideways-slide effect on the rigidbody and the placement of the nitro fire cannot be observed.

To run the driving component for real, I keep it enabled and give it a plausible set of five gear ratios, from 4.2 down to 1. The torque and steering curves are already flat, so the car stays predictable. The risk is that the existing `Drive` helper, which pushes the car through 1 + 8 × 3 steps and expects lap 3 and the race over, now runs alongside real driving code. That assertion has to keep holding, so I will watch it closely.

For the slide check, I give the player's rigidbody a sideways velocity of `transform.right * 3`, step once, and assert that `centerOfMass.x` is positive. I then zero the velocity before driving the laps. Without that reset, the leftover slide could spoil the lap count. A one-sided check (greater than zero) is enough to catch the shift toward the slide without tying the test to a particular magnitude.

For the nitro fire, I load the `NitroFire` resource. I give it a `MeshRenderer` that starts disabled, plus a `NitroEffect`, and hand it to the toggle as its fire prefab. A renderer that starts off lets a test tell "nitro active" from "idle" by whether the spawned fire's renderer is enabled. Adding components to a loaded resource changes the in-memory asset. In this harness that is acceptable, but it is worth remembering if other tests load the same resource. On the body, I add a single `turboLight` child and turn it 180° about Y. With an identity rotation, a check that the fire matches the light's rotation would pass even if the fire ignored its parent, so the turn makes that check meaningful. The drag race test can then look at the light's first child, compare its rotation with the light's, and check that its renderer is on whenever nitro was in stock.

The back-key check goes at the end of the existing race test, after the results and the car wear have been confirmed. Pressing Escape and stepping once should load `menu_01` with `Time.timeScale` at 1. The results screen may slow or pause time, so the time scale matters as much as the level name. A menu left frozen would look broken even though navigation worked.

In summary, the tests should pin down four things: the centre of mass moves toward a sideways slide; the race still takes three laps and ends with the driving component enabled; the nitro fire sits on the turbo light with the light's rotation and shows only while nitro is active; and the back key on results reaches the menu at normal time scale.